The listing forms restore their print buttons from the print thread when a report finishes. Each form does this its own way, and some skip checks that others make. Closing a form while it is still printing must never crash the application, and every listing should behave the same way.

Each print-completion handler marshals back to the UI thread with Invoke and a MethodInvoker, wrapped in a try that swallows ObjectDisposedException and InvalidOperationException. Only some handlers also return early when IsDisposed is true or IsHandleCreated is false; the one-line versions in several forms skip that check. These handlers run on the worker thread, and an exception there would end the process. So closing the form mid-print is only guarded as well as each copy happens to be, and the copies already differ.

I'll put one protected helper on the shared base form: check first, then call Invoke, and keep both catches. The catches still matter because the form can close between the check and the call. I'm keeping Invoke rather than switching to BeginInvoke, since one comment notes that Invoke blocks the caller until the UI update finishes. Anonymous delegates, lambdas and method groups all convert to MethodInvoker, so every call site can shrink to a single call. The old locals that stored Invoke's result were never used and can go. I probably need to confirm that every affected form derives from this base class. A test should close a form during printing and check that the process survives, and should check that the button is restored when the form stays open.